Two settings misbehave. When the assembly sits in a "bin" subfolder, the parent folder is never used as the base directory. A per-user AutoStartTraceAgent setting is ignored whenever the machine-wide value is absent. Both should be honoured so installs and user preferences behave as expected.

The subfolder check tests whether the lowercased directory ends with "bin\". The directory string probably comes without a trailing separator, so the check never matches and we never step up to the parent. Matching on "\bin" fits a path without the separator and still needs a real separator before "bin", so a folder like "cabin" doesn't count. Directory.GetParent on the trimmed path then gives the intended parent. A test should put the assembly under a bin folder and check that the resolved directory is its parent.

For AutoStartTraceAgent, rtn starts with the user value from SpeedTraceConfiguration.GetRegistryObject. It is then assigned from GetRegistryObjectOfLocalMachine unconditionally. That lookup returns null when the key or value is missing, so the user value is wiped unless the machine read throws. I'll fall back to the existing rtn when the machine result is null, and fix the comment to match. Tests should cover four cases: machine set wins, machine missing keeps the user value, a throw keeps the user value, and neither set gives null.